Some comments and identifiers are misleading. The test base class HostTest has comments that cite "DESIGN 3" and "DESIGN 4", labels that point at nothing a reader can find. StructMaterial exposes a misspelled IsCatalouge property. ListDlg names the chosen item nomList, which is unclear. Comments and names should read plainly on their own so the code is easier to follow.

In HostTest the class summary says each test starts behind the EULA gate "as DESIGN 3 says". The comment on the Model table calls hidden keywords StringTable placeholders "(DESIGN 4)". Those references give the reader nothing to look up, so I drop them. The rest of each sentence stays as it is: the fresh document, the test-created plug-in, the initialised GGRhinoUtil, and Y as the file's vertical axis. Nothing in the test logic or the Model data changes.

I am fixing names at the same time. I rename StructMaterial.IsCatalouge to IsCatalogue and ListDlg.nomList to selectedName, and I update ListDlg's summary comment to match. Their known callers need updating too: the groupName assignment after the dialog, and the catalogue skip in the material-writing loop. Any other references across the project probably need a search as well. The material check keeps skipping null and catalogue materials exactly as before. No new test is needed, because behaviour is unchanged. The existing HostTest-based tests just need to compile and pass.